The test helper module for driving the program's windows only knows how to answer the program's own form types. Answering Mono's message boxes and its print and file dialogs, reading a message box's text, and raising a control's key events are copied privately into individual test classes. Some of those tests also carry their own copies of day-number and SQL helpers. A new test that needs to pick a file in a save or open dialog has nothing to reuse. These helpers should live in one place, and the duplicates should go.

Separately, opening a fresh main window between tests should not inherit the animal selected by an earlier test.

Right now `Repondre(Of T)` in the `Fenetres` module adds an `Application.Idle` handler. On each idle it scans `Application.OpenForms` for the first visible form of type T, unhooks itself, and `BeginInvoke`s the action on that form. `InventaireTests` has a private `RepondreA` that does exactly the same loop but matches on the type's name, because Mono's `MessageBoxForm` and `DialogForm` are non-public types a test cannot name with `TypeOf`. On top of that loop it builds `RepondreMessage`, which reads `msgbox_text` by reflection, and `RepondreDialogue`, which clicks the `AcceptButton`. `OutilsTests` reads `msgbox_text` inline as well. `AnimalTests` has its own `Appeler`, which invokes a protected `On...` method by reflection. I want all of this in `Fenetres` so the next test can use it.

I will not keep two copies of the idle-watcher loop. Instead I'll extract it into a private `Guetter` that takes a predicate and an `Action(Of Form)`. `Repondre(Of T)` then passes `TypeOf f Is T` and casts inside its action, and the public `RepondreA(nom, action)` passes a name comparison. `Guetter` returns the handler. A test that arms a watcher for a dialog that never appears can then remove it itself. Otherwise the stale watcher would answer some later test's message box. The old helpers were Subs and gave no such handle, so `RepondreA`, `RepondreMessage`, `RepondreDialogue` and the new file helper all return the `EventHandler`. `Repondre(Of T)` stays a Sub, so its callers need no change.

`RepondreMessage` gets an optional `lu`, so tests that only need to dismiss a box do not pass a dummy lambda. The `msgbox_text` lookup becomes the public `TexteDuMessage`, so `OutilsTests`, with its own multi-box loop, can share it. `Appeler` becomes `Declencher`. It looks up the method by `e.GetType()` as the parameter type, so the exact EventArgs subclass must match the `On...` signature. That holds for `KeyEventArgs` and `KeyPressEventArgs`.

For file dialogs, pressing Save with an empty name does nothing useful, so `RepondreFichier(nom)` has to put a name in. In Mono the `DialogForm` keeps its owning `FileDialog` in a private `owner` field. `FileDialog` has `fileNameComboBox` and `openSaveButton` fields. I set the combo's text and click that button. All of this depends on Mono's internal field names. If those fields are renamed, `GetField` returns Nothing and the test fails with a null reference. That is acceptable in tests, but worth knowing.

Since `OuvrirForm1` makes one main window per run, the shared `Form1.vaani` (the current animal) must be cleared alongside `DGRegie` and `FinDeLoader`. Otherwise a later test starts on an animal from an earlier herd. The other test files drop their local copies. `InventaireTests` loses `Jour`, `RepondreA`, `RepondreMessage` and `RepondreDialogue`, and uses `Executer` instead of its own connection. `AnimalTests` uses `Jour(n)` and `Executer` with parameters. `OutilsTests` uses `Donnees.Jour` and `TexteDuMessage`. I still need to confirm that a shared `Jour(n)` and a parameterised `Executer` exist in the test helpers with those signatures. `Jour` is probably in a `Donnees` module, going by the qualified call.

The existing tests are the check. Inventory printing and its message boxes, the animal key-navigation tests, and the tool tests should still pass unchanged in behaviour. A test saving through a file dialog should find the file at the given name. Another should open a main window after one that selected an animal and see no animal carried over.